When the email service answers with an error, the app never learns the error id or message: the parsed reply comes back with a zero id and no message. The response parser should also skip any visible token that an answer does not contain rather than mishandling it. A test should pin down both, so refused registrations carry their real reason.

WebResponse declares ErrorId and ErrorMessage as auto-properties. Unity's JsonUtility fills only serialisable fields, not properties, so a reply such as {"ErrorId": 3, "ErrorMessage": "Unknown list"} parsed into RegisterEmailResponse leaves both at their defaults. RegisterEmailResponse probably inherits these members from WebResponse. I could write a custom parser instead, but the simpler fix is to turn the two properties into public fields. JsonUtility then reads them, and callers that use response.ErrorId keep compiling unchanged. It is still worth checking whether anything relies on property-only behaviour such as reflection over properties. I also still need to look at how BaseResponseParser handles a name in VisibleTokenNames that the reply lacks. It should skip that name rather than fail or print an empty entry.

I'll add one test to the parents' corner email tests, which also needs System.Collections.Generic. First, it parses an error reply into RegisterEmailResponse and asserts the id 3 and the message "Unknown list". Second, it sets up a BaseResponseParser with "message" and "ErrorId" as visible tokens and feeds it a reply with only a message. It then asserts that getOutput returns exactly "message : Subscribed parent@example.com  ", so the missing ErrorId is left out and the spacing of the output is fixed. I'll also extend the file's header comment to mention this.